In the tower test, the check that the gatling's firing loop stops once it has nothing left to shoot looks up the "shot_gatling" sound by name on every wait step and again for the final assert. I want it to track one and the same audio source throughout, so the test is easier to read and cannot be fooled by a lookup that returns something different.

Right now the test asserts `looped`, then polls up to 3000 times, running "wait 1" while `MGSoundManager.instance.getSoundObjByName("shot_gatling").source.isPlaying` is true. It then asserts false on the same expression. The name lookup is repeated on every iteration and once more in the assert. If the manager ever swaps out or recycles the sound object for that name, the loop and the assert could be looking at different sources. The line is also long and hard to scan.

I'll fetch the `AudioSource` once into a local named `gatlingLoop` before the wait loop. Both the loop condition and `Assert.False` then read `gatlingLoop.isPlaying`. The iteration bound and the step command stay exactly as they are, so the test still pins down that this particular loop source goes quiet within the limit. The source is only read, never changed, so nothing outside this test needs updating.